The sun-study command in Normero.Commands traces against nothing useful. It runs without the renderer started and without the document's objects loaded as the scene, so its results are wrong or it fails outright. The panel's handlers already do both steps. The command should behave the same way and report a clear error when the renderer cannot start.

The command checks its selected object and then goes straight into the try block. There it pulls a Brep, surface or mesh out of the geometry and analyses it. The panel's handlers work differently: they first initialize OptiXLifecycleManager.Instance and give SunStudyAnalyzer the document's objects as the scene. The command never does either, so the tracer may not be running and may have no occluders. The fix is to do the same two steps at the top of the try block.

If Initialize returns false, I print LastError with RhinoApp.WriteLine and return Result.Failure, so the user does not get silent zeros. For the scene I pass every object id from doc.Objects to SetSceneFromObjects. That includes the target itself, which matches what the panel does. I still need to check whether Select needs a System.Linq using in this file.

A test should run the command on a probe placed in a building's shadow. It should expect fewer sunlight hours than an open probe gets, and it should check that an initialization failure comes back as Failure.